The product-book edit form does not line up with the current model and label-control APIs, and it presents data differently from the other edit forms. It builds its window title through an overloaded `ToString` on the product. It sets the margin labels through a method call, while every other amount on the same panel is set by property assignment. It reads available stock through a call whose scope is not stated at the call site. I want this form to use the same title, percentage and availability calls as the other edit forms. Titles, margins and the available-stock figure should show the same things as before.

Today the form sets `Text = m.ToString(nuevo_registro)` in three places: once after loading, once after a successful save, and in `txtNombre_TextChanged`. The margin labels are filled with `lblMargen.set_porcentaje(2, …)` and `lblMargenCompra.set_porcentaje(2, …)` in both the local-currency branch and the dollar branch. `actualizar_existencias` fills `lblDisponible` from `m.disponible()` with no argument. The sibling forms are being moved off the same patterns. The consignment form moves from `get_titulo` to `titulo`, and the price-list, expense, bank-account and ISR-withholding forms move from `ToString(nuevo_registro)` to `titulo`. So the model side is probably standardizing on `titulo`, and this form has to follow.

I prefer a properly named `titulo(nuevo_registro)` over keeping a `ToString` overload. An overload of `ToString` that takes a flag sits awkwardly next to `Object.ToString()`, and it hides what the call is for. The consignment form passes an extra Boolean. This form keeps the single-argument form it already uses.

For the margins, the labels on this panel are already written by assignment: `lblPrecioSinIva.moneda = …` and `lblCosto("$#,##0.00;($#,##0.00)") = …`. Writing `lblMargen.porcentaje(2) = m.margen` fits that pattern. It keeps two decimals and the same values, `m.margen`, `m.margen_dolares` and `Utilidades.margen(...)`, in both branches.

Stock is the riskier edge. The consignment form already called `disponible(-1)` and is moving to `disponibleActual(-1)`. I'll use `disponibleActual(-1)` here too, so both forms ask for the same scope. What I still need to confirm is that the old argument-less `disponible()` meant the same scope as `-1`. If its default was different, the figure on this form would change.

The other product form inside `Namespace Gui` gets the same treatment, so the two stay consistent. A test should check three things. First, the window title differs for a new and an existing record and follows edits to the name field. Second, the margin labels show two decimals in both currency branches. Third, the available figure matches the previous value for a product with stock in several warehouses.